The markup tests are long and repeat the same setup: clicking a button and then saving, loading the .vcm file by name, and building rectangles and a custom comparer just to check boundaries within a tenth of a millimetre. Status-bar readings are parsed with hard-coded substring offsets. Some expectations also look wrong. The draw-tools test expects element type names, but Save Markup writes Form1's numeric enumMarkupElements values. I want the same behaviour covered (tool defaults, stamp placement and colours, undo, save location, layers dialog, measuring and calibration, selection highlight) in shorter tests that read plainly and check what the viewer actually writes.

Today each markup test drives Form1 by calling PerformClick on one tool strip item at a time. It writes the markup through either SaveMarkupToolStripMenuItem or ToolStripButton19, then loads the file through a Markup(name) helper. Boundaries become RectangleF values compared with a nested NearBoxes comparer, whose GetHashCode always returns 0. Status-bar readings are checked with StartsWith and then parsed at offsets 20 and 16. Almost every test repeats these steps with small differences, and the comparer class adds weight without saying anything about the viewer.

The shared Driver is being reworked along the same lines. The ViewTests and FileTests already call Click with several items, Near with a tolerance and two arrays, and Answer given a tool strip item. I'll lean on those here too. Saved() clicks ToolStripButton19 and returns the elements of drawing.vcm. Boundary returns four singles, so Near(0.1, …) replaces NearBoxes. Mm(x, y) gives the drawing millimetres under a viewer pixel by dividing World by 40, which was already the conversion the old code used. Reading(prefix) asserts the prefix and parses the rest, so the magic offsets go. I prefer plain arrays and an explicit tolerance over keeping a comparer, because the comparer's hash is meaningless and its 0.1 is hidden inside it.

In the draw-tools test, the saved type element holds Form1's enumMarkupElements numbers. As I read it, the old list of names cannot match what is written. The expectation becomes the joined numeric sequence "1 6 2 20 3 9 4 18 5 16 17", with a comment pointing at the enum. The colour, line width and transparency check becomes one joined string per element.

The stamps test used to loop over every drop-down item and record the view centre after each one. It also clicked ToolStripButton7 before Rejected. I'll click the five stamps by name instead, still zooming before Rejected, and take the centre once at the end. This relies on zoom keeping the view's middle, which ViewTests checks separately. A stamp's 100 by 30 mm box does not depend on zoom, so every element should sit at the same centre. I also drop the explicit DropDown.Close and just keep the assertion that the drop-down is visible.

The save test used to round-trip the file through MarkupCreateFromXML. That mostly tested the control's parser, not what the user sees. Instead it will check three things: nothing is written before a drawing is open, the menu item writes drawing.vcm beside the drawing, and after deleting that file the toolbar button writes it again with the single "Draft" stamp. An "IN;" HPGL file is enough to open. The layers test can call dialog.AcceptButton rather than searching for the single Button. It will assert the ListBox items equal {"Layer 0: 2 elements"} directly rather than capturing a joined string.

For the measure tests, the tolerances become explicit absolute margins: 0.1 mm for distance, also 0.1 around 500 after calibrating the 200-pixel drag to 1000, and 2 for area. The area's corners are now computed with Mm after the clicks rather than from World before them. The points that matter are the boundaries matching the dragged corners, the stamp colours and centring, undo order, the file appearing only once a drawing is open, and the status bar clearing on mouse up and on double click.